The gacha shows, receipt and merge, can only be reached by going through the title and the shop's web page. I want to start each one straight from its scene name as a debug level, on its default horses. That way the show's camera, sky and timing can be looked at quickly, without the shop round trip.

The debug levels class picks what to build from the level name, and each case sets up only that level's objects. No case exists for SceneGachaReceipt or SceneGachaMerge. So naming either one builds nothing useful. Outside this switch, the shows are pushed by the web view's scene change. They then drive the "Camera(3D)" object, which carries a SuperCamera, and the tests look up their gacha camera through that name. I add both names as one case. It creates a "Camera(3D)" with Camera, SuperCamera, AudioListener and UICamera, sets Player.loadedLevelName to the level, and pushes the scene through SceneManager.Instance.

I reuse the real scene push rather than building the show's objects by hand. That way the debug level runs the same path the shop uses. No webView.sceneChangeArg is set, so the show should fall back to its default horses. Whether the scenes actually handle a missing arg still needs a look. The class summary should say that these levels are named as their scenes. A check worth adding is that each name brings up its layer without errors.